The serial code writes protocol control bytes as bare numbers (4, 0x15, 0x06) or escaped chars like '\u0002'. That makes framing and reply handling hard to read and check. Every place should refer to these bytes by their names, with the bytes on the wire unchanged.

Send_EOT, Send_NAK and Send_ACK each build a one-byte array from a literal: 4, 0x15 and 0x06. The frame builders do the same with '\u0002', '\u0003', '\u0004' and '\u0005', and the reply decoder in Command compares against 0x02, 0x03 and so on. Nothing here is broken. The trouble is that a reader has to recall that 0x15 is NAK. A typo would also go unnoticed, because the label text set beside it ("NAK") says one thing while the byte could say another.

Command already owns Calc_BCC and the decoding, so I'm putting named byte constants there: STX, ETX, EOT, ENQ, ACK and NAK. Every site then refers to Command.X. Local constants in each file would repeat the same values, which is what I'm trying to avoid. The values must stay exactly 0x02, 0x03, 0x04, 0x05, 0x06 and 0x15. A test should check that each Send_* method writes the same single byte as before, and that the built frames are byte-for-byte identical.